The stuffie screen's row-building code in StuffieUI uses misspelled local names for each item's LayoutElement. The CDK and MH loops call it laYout and the PT loop calls it lauout. These names make the three loops look different even though they do the same work, and they are easy to mistype when editing. I want all three loops to use one clearly spelled name. Behaviour must stay exactly the same. It is part of a wider cleanup of misspelled identifiers in the UI scripts, so the code reads consistently.

StuffieUI builds three rows of stuffies, one each for jndata["CDK"], jndata["PT"] and jndata["MH"]. The three loops are nearly identical. Each creates an item and records its "StuffieRef" child in StuffieAnimControll.StuffieOnScreen. It reads a scale from StuffieManager.Instance.getSizefromStar and grabs the item's LayoutElement. It parents the item under arrGameHeader 0, 1 or 2 and sizes the StuffieRef RectTransform from the layout's preferredHeight times that scale. Then it sets preferredWidth and preferredHeight to 198 and adds the width to the row's running total (CDKTotalWidth, TOFTotalWidth or HSTotalWidth).

The only problem is naming. The LayoutElement local is laYout in the CDK and MH loops and lauout in the PT loop. Neither spelling means anything, and the mismatch hides the fact that the loops are copies of one another. I'll rename the variable to layout in all three loops. Each is a local declared inside its own loop body, so reusing the same name in every loop is legal and causes no shadowing. The rename touches nothing outside the method.

I have to keep the order of reads and writes exactly as it is. The sizeDelta calculation reads preferredHeight before it is overwritten with 198, and the existing comment in the CDK loop relies on that. A careless edit that moved the 198 assignments above the sizeDelta line, or reused a cached value, would change the image sizes. So the rename has to be a pure token replacement within each loop, with every use of the old name updated. That covers the declaration, the two reads in the sizeDelta expression, the preferredWidth write and read, and the preferredHeight write.

A tempting larger step is to fold the three loops into one helper that takes the JSON key, header index and width accumulators. I'm holding off on that. The loops write to different fields (CDKStuffieWidth and TOFStuffieWidth among them), and the PT loop carries its own comment about header placement. Merging them would be a behavioural refactor that needs its own review. This change is meant to be rename-only, matching the same kind of spelling cleanup in other UI scripts: thisRectTransform in ScrollrectInterface, balloonQueue in BalloonRespawnControll, ThisScaledWidth in ScrollSlide.

There is one edge case to weigh. Renaming a private field that is marked SerializeField, as balloonQueue is, could drop serialized values in Unity. For the local here that doesn't arise, because locals are never serialized. I also need to make sure no other method refers to these names. They are locals, so nothing outside can, and the compiler will report any use I miss.

Testing is mostly a matter of confirming nothing changed. The project must compile. Opening the stuffie screen with data in all three rows should give the same StuffieRef sizes as before, that is preferredHeight times pScale. Each row item should still end up at 198 by 198, and each total width should still equal the item count times 198. A quick manual check or a play-mode test comparing the sizes and totals before and after is enough to pin that down.